The thread-matching and locator-collection code in the Analysis namespace uses names that hide what the values are. The two key lists behind the difference matrix are called `x` and `y`. The inner loop key is `key2`. The results of the hash-set adds are `add1` and `add2`. The hash set passed through the recursive locator walk is called `dictionary`, though it is a set of locators. Anyone reading or reviewing the matching logic has to keep decoding these names. I want them to say what they hold, and behaviour must stay exactly the same.

The method fills `ReferenceThreadData` and `CompareThreadData` through `dictionaryFiller`. It then copies their keys into two lists named `x` and `y`. Each cell of `diff[i, j]` comes from the i-th reference thread and the j-th compare thread, and each thread's `ThreadName` is set from its own context on the way. The comment right after the lists says row and column order follow the dictionaries' key order, and that later steps rely on that order. So `x` is the reference axis and `y` is the compare axis, but the names give no hint of that. `key` next to `key2` looks the same, even though the second one is looked up in the compare context. I will call the lists `referenceIds` and `compareIds` and call the inner key `compareKey`. The outer `key` stays as it is, because next to `compareKey` its meaning is clear enough.

In the two greedy assignment passes, the return values of `assignedSourceThreads.Add` and `assignedCompareThreads.Add` go into `add1` and `add2`. Those names say nothing. I could drop the assignments altogether. But keeping the variables and naming them `sourceAdded` and `compareAdded` is the smallest change that cannot alter behaviour. The calls still run once each inside the same `Contains` guard. I am not changing the direction of `dualAssignment`, which is keyed by `secondId` in one pass and by `firstId` in the other. That asymmetry is outside the scope of a rename.

In `assignLocatorSetRecursively`, the parameter `dictionary` is a `HashSet<LocatorInfo>`, so I am renaming it `locators`. It is passed by `ref` and forwarded in the recursive call, so the new name has to appear in the signature, the `Contains`/`Add` pair and the recursive argument. The early return on a null item or null `Children2` stays, and so does the rule that the root is not included. Callers pass the argument by position with `ref`, so renaming the parameter probably does not affect them. I will still grep for any named-argument use.

Every rename stays inside its method. Nothing public changes, and no other file needs edits. No existing test should need to change. If coverage is missing, a test should fix in place that `diff[i, j]` pairs the i-th reference key with the j-th compare key, and that thread names come from the matching context. It should also check that both assignment passes give the same pairs as before, and that the locator walk collects each distinct child locator once and leaves out the root.